The bundle-registration methods in DataAPI name their BundleCollection parameter "Bundles", in PascalCase. That breaks C# naming conventions for parameters and makes it read like a type or property. It should be lowercase "bundles", consistent with neighbouring parameters such as "filters" and "routes", with no change in behaviour.

Two AddBundles methods take BundleCollection Bundles. One is the EpicMvcHelper method, which builds the EpicCms script bundle with NoTransform and AddFile calls. The other forwards to it after RegisterTemplateBundles. The capitalised name clashes with the lowercase filters and routes parameters beside them, and it reads like a type or a static member. I rename it to bundles in both methods and update the one use inside each body: the Add call in the helper and the forwarding call in the other file. Callers pass this argument by position, not by name, so nothing outside should break. It is still worth checking the project for a named argument "Bundles:".

I leave the BundleTable.Bundles.RegisterTemplateBundles() call as it is. Its comment says it uses the global table and not the parameter, and changing that would be a change in behaviour. The methods are not renamed, only their parameters. No test is needed beyond confirming that the build succeeds and the EpicCms bundle still resolves.